In the Shandian weapon code, the local counter that tracks Key6 kills in the two AI-player death branches is named `daynum_eatwui`. The name is unclear and hides what it counts. Rename it so a reader can see at once that it holds a kill count. Behaviour must stay the same.

In Shandian there are two places that react when a hit kills something while GetInfoType() is KPIFType.Player. The second one runs right after OnAIPlayerDie; the first is probably the same kind of branch. Each reads the UIDailyMissionMgr.Key6 value from PlayerData with a default of 0, adds 1, and writes it back. The local that holds the value is `daynum_eatwui`, and nothing in the name says it is a kill count. I am changing only the name, to `kills`, in both places. I am not pulling the read-increment-write into a shared helper. Dart has the same block and also uses Key4, so a shared helper would touch more files than a rename should.

The isPlayHint check that follows, the key, and the default stay exactly as they are, so the stored counter does not change. I am renaming the same local in Dart's Key6 block the same way so the two weapons match. No new test is needed. A one-kill check should still show Key6 going up by exactly one per player kill and not at all for non-player info types.